The query builder keeps its optional field prefix in a private field called `prefix1`. The trailing "1" means nothing and hides what the field is for when someone reads `SetField` or the constructor. Please give it a clear name that matches the constructor parameter, with no change in how queries are built.

`LiteDbQueryBuilder` takes an optional `prefix` in its constructor and stores it in a readonly `prefix1` field. `SetField` then uses that field. It returns `fieldId` unchanged when the prefix is null or whitespace, and otherwise returns `"{prefix1}.{fieldId}"`. The "1" suffix is unclear, probably just a way to avoid clashing with the parameter name. I want the field named `prefix` too, and I'll assign it as `this.prefix = prefix`. The `this.` qualifier makes the assignment unambiguous, so the shared name does no harm.

Only four places change: the declaration, the constructor assignment, and the two uses in `SetField`. The field is private, so no other file should need changes, but I'll still check that the project builds. Behaviour stays the same. A test of `SetField` through the public query methods should pin this down: with no prefix, or a whitespace prefix, the field path is unchanged; with a prefix, the path is the prefix, then a dot, then the field id.